The inventory grid cannot be rebuilt at a new size. Building the slots again, for example when one grid shows containers with different column and row counts, leaves the old slots in place, and nothing keeps the new slots laid out. Callers also have no way to put a whole stack into a single slot, all or nothing, and learn which slot took it. The bag-and-belt transfer also forces callers to pass two take targets even when they have none. Grids should resize cleanly, offer such a whole-stack add, and let callers leave the take targets out.

Today createSlots defaults grid to the component's own transform. It then replaces the slots array with a new one of col times row containers and fills it. The earlier containers are never destroyed, so a second call stacks new slots on top of the old ones. Nothing on the grid transform lays the children out either. That worked while a grid was built once at a fixed size. Containers now come with a size in columns and rows, so a grid probably has to be rebuilt each time it is opened for a container of a different shape.

Inside createSlots I will destroy every existing slot's gameObject before allocating the new array. I will also fetch the UIGrid on the grid transform, adding one if it is missing, and keep it in a field so subclasses can reposition the slots. Destroy is deferred until the end of the frame, so a reposition in the same frame may still see the old children. That needs a look where the grid repositions. On the first call the slots array is empty, so the loop does nothing.

For whole-stack adds, the private addItemStackNoUpdate works through a ref stack and splits it across slots. I want a separate public method instead. It walks items in order and takes the first slot that is either empty or holds an equal itemValue whose stack can take the full count. It writes the new count there and returns that index, or -1 if no slot fits. An empty slot earlier in the list wins over a matching stack further on. That is acceptable for an all-or-nothing add, but a test should pin that order down. The method neither changes the caller's stack nor refreshes the view, just as the NoUpdate name says, and it is virtual so subclasses can refine it.

TransferItemStackToBagAndBeltNoUpdate gets null defaults for both take targets, because the campfire code calls it with only bag, belt and stack, then drops whatever is left. I should check that a null take target is handled inside the method. Tests should cover rebuilding a grid at a new size and checking that only col times row slots remain once the frame ends, the -1 result on a full grid, and stacking onto a matching slot.